Several call sites in the main window code spell out fully qualified names, such as the namespace-prefixed encryption helper and the System.Diagnostics prefix on the process start info, where the short names would do. This clutters the code and is inconsistent with the rest of the file. The wanted outcome is the short type names, with unchanged behaviour.

Right now barButtonItemChangePassword_ItemClick builds ChangePasswordView using ChartnotesManager.Helper.EncryptDecryptHelper.Decrypt on ProviderInfo.Instance.Password. The open-folder code builds a System.Diagnostics.ProcessStartInfo with the quoted folder path and explorer.exe, even though the very next line already calls Process.Start unqualified. That means the System.Diagnostics import is probably already present. The long names add noise and nothing else. Other views are getting the same cleanup for Resources, Screens, CategoryType and similar names, so this keeps the style consistent across them.

I'll shorten both references. Before I do, I need to confirm that the file imports ChartnotesManager.Helper. If it doesn't, I'll add the using directive instead of keeping the full prefix. I also need to check that no other EncryptDecryptHelper or ProcessStartInfo type in scope would make the short name ambiguous. Nothing changes at runtime: the password is still decrypted the same way and the folder argument is still quoted. So a clean build is the main check, plus a quick run of the change-password dialog and the open-folder action.